The recurring-appointment loop scans every day for a year after a series starts, yet its local variables are all named as if it only dealt with weekly recurrences (dtStartWeek, dtEndWeek, dtDayWeek). That misleads anyone reading or debugging it. The names should describe what the loop really does, with behaviour unchanged.

For a recurring appointment, the code takes the series start with seconds set to zero and sets an end point one year later. It then steps one day at a time while the current day is less than or equal to that end. On each day it calls GetOccurrence and, if that call does not throw, adds appItem to this_List. The recurrence pattern is never consulted for a weekly type, so the "Week" suffix on dtStartWeek, dtEndWeek and dtDayWeek is simply wrong. It suggests the loop is tied to weekly series when it covers any recurrence that has occurrences at that time of day.

I am only renaming the three variables to dtStart, dtEnd and dtDay, all of them local to this block. The construction of the start time, the AddYears(1) bound, the inclusive <= comparison, the daily step and the empty catch all stay exactly as they are. No other code should refer to these locals, though it is worth a quick search to be sure. Because behaviour is unchanged, any existing test should still see the same items added to this_List for a given recurring appointment.